A file saved as IES LM-63-1995 does not read back correctly. It carries the wrong format identifier, and its keyword lines come out as bare values, so the test, lab and manufacturer entries are lost when the file is read again. A 1995 file should write and read back with its identifier and keywords intact.

In the 1995 writer, IdentifierLine returns "IESNA:LM-63-2002", and a comment notes that WriteString does not write it. So the class reports the 2002 revision. GetIESString formats a keyword's value and strips trailing newlines, but its result has no "[KEY]" prefix. The documentation says as much: "the value as a string". Whatever joins these lines therefore writes values a reader cannot link to a keyword. My fix is to make GetIESString return the whole keyword line, "[" + ieskey + "] " + value, with the newline trim kept. I do the prefixing here rather than in every caller because this one function already owns keyword formatting. I also make IdentifierLine return "IESNA:LM-63-1995" and update the doc comment.

I still need to check that no caller adds the brackets itself, which would now double them. I also need to check whether WriteString really writes the identifier line anywhere. Multi-line values probably stay unprefixed after the first line. A test should pin the identifier string, write a file with Test, Testlab and Manufacturer set, read it back through IIntensityFileHelper.FromFile as an IES1995, and check all three values.